If placing an order throws an exception instead of returning an error reply, the stock order panel stays in its waiting state forever, and every later order is silently ignored. The waiting flag should always be cleared once the order attempt ends, whether it succeeds, fails or throws.

Right now the order handler sets IsWaiting before awaiting Entrust(CurrAccountInfo) and clears it in two places. One is the error branch, after it shows MessageBox.Error and before it returns. The other comes after the success message and OnEntrustCompleted. Any exception from Entrust, from the message boxes, the sound calls, GetEntrustNoView or OnEntrustCompleted skips both resets. IsWaiting then stays true, which probably blocks further orders. The same pattern exists in the other entrust panels, and those get the same fix.

I'm wrapping the call and its follow-up in try/finally and clearing IsWaiting only in the finally. That drops the duplicated reset in the error branch. The early return still passes through the finally. I'm not adding a catch. Swallowing the exception here would hide failures, and the goal is only to stop the panel getting stuck. A test should make Entrust throw and assert that IsWaiting is false afterwards. It should also assert the same after an error reply and after a success.